In the NTG scene's stats screen (mode 1), the header reads the month name straight from monthArray using month. If month grows past the last entry, the screen can throw instead of showing a date. The header should always show a valid month name.

In mode 1, the stats label builds its header from monthArray[month], then the year and money. It assumes month always stays inside the array's bounds. I haven't confirmed where month is incremented or whether it is ever reset when year advances. If it keeps counting, the lookup goes out of range and the label fails. The new tests drive the NTG scene through the menu, so a crash here would break them.

The smallest fix is to index with month % 12 at the point of display. That way the name wraps correctly whatever the counter holds. I'm not rewriting the month/year bookkeeping. This assumes monthArray has twelve entries, which I should check, and that month is never negative. Any other place that indexes monthArray still needs a look. A test should advance past a full year on the stats screen and assert the header still shows a proper month name.